Typing a * into the product search box on the stock holding screen is not covered by any test. Such a * should be searched for literally, not read as a wildcard partway through the pattern. Since no product name holds a *, "STK*" must match nothing, and a test should prove this.

This test drives the stock holding form through Session. It generates the report, previews it and closes the form, then checks the closing stock rows for STK ALPHA and STK BETA. The filter behind txtSearch probably builds a RowFilter on the DataView that feeds dgvPrds. A RowFilter LIKE treats * as a wildcard, and it also rejects one in the middle of a pattern. If the typed text goes into the filter without escaping, "STK*" either matches every STK product or throws. Neither is right. The user means a literal star.

What I'll pin down is the visible outcome. After txtSearch is set to "STK*", the grid's DataView Count must be 0, read on the UI thread through Session.Ui. I'm checking the count rather than the filter string so that any escaping approach passes. I run it before Session.Close, and the report assertions that follow should stay valid. The search code itself still needs a look to confirm it brackets the * and other special characters.